Calling the non-generic IContextOperation.DoOperation on concept classes with an ordinary List<IConcept> throws InvalidCastException, even when every element is the right concrete type. Callers build such lists all the time. The operation should work whenever each element is of the expected concept type.

The explicit IContextOperation.DoOperation<T> in ConceptTaxTreatyBelgium casts the whole sequence to IEnumerable<ConceptTaxTreatyBelgium>. That cast only succeeds when the runtime collection object is itself a ConceptTaxTreatyBelgium sequence. A List<IConcept> or an IConcept[] fails even if every item inside is a ConceptTaxTreatyBelgium. The typed DoOperation overload only needs to enumerate items, so what matters is the element type, not the container type. Enumerable.Cast converts item by item, so any collection of the right elements works. That needs System.Linq imported. The same pattern exists in ConceptDuration, ConceptInstant and ConceptBelgiumForeignBranch, so I fix them together and update each summary comment to say the per-element rule.

One behaviour shift: Cast is lazy. A wrong element now throws InvalidCastException during enumeration inside the typed DoOperation, not at the call. Any writes made before reaching that element probably stick. A test should pass a List<IConcept> of correct elements and check the summed rubriek value. It should also pin down that a mixed list still throws InvalidCastException.